When some projects belong to the same CNB, the SQL this process builds to relate them is not a valid statement, so the lookup of sibling projects fails. The built query should run against the projects table and return the Ids of the matching projects, so the later update can use them.

Right now, when CNBAprocesarXML is non-empty, the code wraps it into text that begins "CNBAprocesarXML AS (SELECT Id = (CASE ... END))". There is no WITH keyword, so it is not a valid CTE. The inner CASE has no WHEN or THEN around the incoming condition text. The SELECT also has no FROM, so Id cannot resolve to anything. The comment that follows says rows of CHK_Projects whose Id matches the expression's Id get a Project value. That points to a CTE over dbo.CHK_Projects that yields Id when the condition holds, and NULL otherwise.

I'll make the string a proper "WITH CNBAprocesarXML AS (SELECT Id = (CASE WHEN <condition> THEN Id END) FROM dbo.CHK_Projects)". I'm assuming the incoming CNBAprocesarXML is a bare boolean condition on CHK_Projects columns. I still need to confirm that where it is built, and check that the code consuming this text expects it to start with WITH and doesn't add its own. Non-matching rows produce NULL Ids, and those won't join to anything. A test should check that the generated text parses and returns only the Ids of matching projects.